This file that reads and writes list and grid settings does not compile. It imports a MesaDAL namespace and writes the data-access type as MesaDAL.MesaDAL, but MesaDAL is a class in the Mesa namespace, not a namespace of its own. Every method signature and every MakeInParam call in the file breaks on this. The file should build against the real type location. The stored procedures it calls, the parameters it sends and the values it returns should all stay exactly as they are. Until it builds, the settings, grid and FilterItemListAll code cannot be used.

The file starts with `using MesaDAL;` and then names the data-access class as MesaDAL.MesaDAL everywhere. That includes the dal parameter on GetListSettings (both overloads), GetViewId, UpdateListSettings, ClearListFields, GetGrids, GetGridSettings, GetGridObjectType and FilterItemListAll. The static MakeInParam calls that build each SqlParameter array are written the same way. All of this assumes MesaDAL is a namespace that holds a class of the same name. In this codebase the class is Mesa.MesaDAL.

Because of that, the using directive points at a namespace that does not exist. The doubled name also fails. The file's code sits inside namespace Mesa, so the first MesaDAL probably binds to the class Mesa.MesaDAL. The compiler then looks for a nested MesaDAL inside it and finds none. The fault is in name resolution only. Nothing in the SQL logic is wrong.

The fix I want is to turn the import into an alias, `MesaDAL = Mesa.MesaDAL`, and shorten every MesaDAL.MesaDAL to plain MesaDAL. The file already uses aliases this way, with MesaShared = MesaUtilities. The other files being fixed alongside this one take the same approach and map ServerConfig to MesaUtilities.ServerConfig. I could drop the using and rely on namespace Mesa alone. The alias is better because it states in the import block where the name comes from, and it keeps the name working if this code ever moves out of namespace Mesa.

I also considered declaring an empty MesaDAL namespace, as is being done for some other imported namespaces that have no types here. That would satisfy the using directive, but MesaDAL.MesaDAL would still not resolve, so it fixes only half the problem. Another option is to write Mesa.MesaDAL in full at every site. That works, but it is noisier than the short name the code already uses.

There is one edge case to check. Inside namespace Mesa, lookup searches namespace members before using aliases declared at the compilation-unit level. Both paths reach the same type, so the short name is not ambiguous. MakeInParam stays a static call on the class. I am changing only names, not arguments or SqlDbType values. The procedure names stay the same: cb_TabularViewListFields_GetViewId, cb_TabularViewListFields_UpdateSettings, cb_TabularViewListFields_ClearFields, cb_GridSettings_GetGrids and cb_GridSettings_GetGridSettings. The ParseInteger(0) fallback also stays. Callers that pass a dal object are not affected, because the parameter type is the same class under a shorter name. Other files probably still contain MesaDAL.MesaDAL or `using MesaDAL;` and need a look. The ServerConfig imports elsewhere have the same shape of problem and are being fixed the same way.

The main check is that the file compiles without any unresolved MesaDAL references. Beyond that, a test should confirm that GetViewId and UpdateListSettings still send DBNull for a customViewId that is not positive. It should confirm that GetGridSettings still returns null when no row exists. It should also confirm that each procedure receives the same parameter names and types as before, so the rename has not changed behaviour.